In the preset data editor, copying while in List input mode does nothing: the grid's content is built but never reaches the clipboard. Page mode already copies. Saving a project from this dialog should also use the same save type as the other project dialogs.

The copy handler switches on InputMode. For PresetInputModes.List it calls dataGridViewPresetData.GetClipboardContent(), which only builds a data object and throws it away. The user sees no error, yet the clipboard never changes. The Page branch already calls CopyToClipboard() on the same grid, so the simplest fix is to make the List branch match. I could write a SetDataObject wrapper around GetClipboardContent, but that would duplicate whatever CopyToClipboard already handles, so I reuse it. A test should check that copying in List mode puts the selected cells on the clipboard, the same as Page mode does.

The save path calls SavingProjectHelper.SaveAll with Project.SaveProjectType.Normal. The sibling dialogs are moving to SaveProjectType.Save, and one of them moves from All, so I switch this call to Save as well. The success check stays the same: ret == 0 means success. What Save does inside SaveAll still needs a look before I rely on it.